The goods-loading (进料单) flow has no automated coverage today. A load document records one main product with its quantity, plus a set of attached material lines, and is filed under a warehouse. The management screen then lists these documents by warehouse and date, and opens one to show its header and materials. Nothing checks that a saved document actually shows up in that list with the right code, product and quantity, or that its warehouse name and all its material lines come back. We want a regression test for this round trip so that changes to the data layer cannot quietly break it.

The test class already covers neighbouring flows, such as stock-in read-back and the pre-ruku form, but not goods loading. The loading form saves a TLoad header holding a main GoodCode and GoodNum under an rBaseNo warehouse. It then saves one TLoadGood row per attached material, all sharing the header's rCode. The manage screen reads this data back through TLoadManage and TLoadGoodsManage. I want a test that builds the data directly through those entities, not through the form. Driving the form would mean pulling private fields out by reflection, as the pre-ruku test does, and that is fragile. The service layer is what the manage screen actually calls.

The setup reuses SalesTests.AddStore to create a warehouse and TLoadManage.CreateCode for the document number. The header and two material lines are written inside a TDBTransation begin/commit pair. The dates are today's, formatted with TConst.DateFormat, so a date range of that single day should match. I fill in every header field the form would set, including the audit mark, the caigou flag and the untuihuo mark. The paging query might filter on some of these, though I'd need to check its SQL to be sure which ones.

The assertions follow what the screen needs. The record count for Refresh with this store, empty supplier and goods filters, today's range and the project should be exactly 1. The first page row should carry the code, the main good and the quantity in columns 0, 1 and 2. I parse the quantity as a decimal so that trailing zeros in the stored format don't matter. GetLoadData should resolve BaseName to the warehouse name I created, which shows the join to the store table works. The DGV query for the code should return both material lines. I assume the second argument, true, selects the display variant the screen uses; that is worth confirming.